This data page no longer builds against the current data layer: its references to field types, the record-positioning option and the page-state values use names the shared definitions no longer provide. The page should compile again and keep its behaviour, filtering by the launch id when one is passed and filling auxiliary tables on insert.

Right now the page builds its StartFilter for LANC_ID by passing the parameter to Dao.ToSql as FieldType.Long_Integer. When loading the current record it calls SelectItem with FormPositioningEnum.CURRENT, and it checks for FormStateEnum.DirectInsertExecution before calling FillAuxiliarTables. The new provider file declares FormPositioningEnum with only Absolute. The sibling page maps Int64 to FieldType.Long and compares against FormStateEnum.Insert and Normal. So these three names probably no longer exist, and the file fails to compile.

I'll map each one onto its nearest equivalent rather than adding aliases back to the enums. Long_Integer becomes Long, since the id is a 64-bit key. CURRENT becomes Absolute, the only positioning value left, as the sibling page uses it with PageNumber. DirectInsertExecution becomes Insert, so auxiliary tables are still filled when inserting. It still needs a look whether any other page or file uses the old names. A test should open the page with and without ParamIdLanc, check that the filter applies, and check that an insert populates the auxiliary tables.